The static method on AnalyticsTracker that every UI handler calls to fire a sound event has a name that means nothing (MIPCCKDAMEA). Anyone reading a button handler in UIGameManager, the language, shop, coca, diamond or offline panels cannot tell that the line plays a tap or reward sound without opening the tracker. Callers need a plain, descriptive name for it, PlaySound, used consistently everywhere. Nothing players hear should change: the same events must play at the same moments, from the same sources.

In UIGameManager, each button handler follows the same pattern. It returns early under some condition, then calls AnalyticsTracker.MIPCCKDAMEA(this, AudioDefinitions.SoundEvent.TapOnButton), then checks that a manager singleton exists and enables its HUD. The managers involved include SettingManager, ShopManager, SpeedUpManager, UIMissionManager, CocaManager, DiamondManager and WheelLuckyManager. The craft-tap handler is the one exception: it passes SoundEvent.TapOnCraft before it adjusts _iTouchBoxRemainSecond. The method name is unclear and reveals nothing. The second argument, though, is always a SoundEvent, and comments elsewhere describe the call as the click making its sound. So the method plainly dispatches a sound event attributed to a source object.

The need is readability. Nothing here is broken. The method has callers throughout the UI layer, and each call site currently reads as noise. A reader has to leave the handler and look up the tracker just to learn that a tap sound plays. Naming it PlaySound makes every handler self-explanatory at the point of use.

I will rename the method in place and keep its signature: the same source object first, then the SoundEvent. I considered adding a well-named wrapper that forwards to the old method, which would let me update callers gradually. I am not doing that because it leaves two names for one action, and the old one would keep appearing in new code. I also considered moving the method out of AnalyticsTracker, since the class name suggests analytics rather than audio. That would widen the change into a structural refactor with its own risks, so the class stays as it is and only the method name changes.

Behaviour must stay the same at every call site, and that is the main thing to protect. In UIGameManager the sound call stays after the early return and before the singleton check, so a handler that returns early still plays nothing, and a handler whose manager is missing still plays the sound. The other callers need the same care. UILanguageManager sometimes passes Singleton<ApplicationLanguage>.Instance as the source, and sometimes SoundEvent.None. It also makes two calls per tap, one before and one after refreshing labels. UICocaManager deliberately sends the sound before checking CocaManager. UIOfflineManager plays its sound after WatchAdsForRevenue. Each of these must keep the same arguments and the same order.

Beyond this file, I need to update the definition on AnalyticsTracker and every caller. That includes UILanguageManager, UICocaManager, UIShopManager, DiamondManager's DisableHud, UIOfflineManager and any other files that call it. The compiler will flag any call site I miss. It will not catch a string-based lookup, such as reflection or a serialized event that names the method, so I still need to search the project for the old name as text. Unity button bindings point at the handler methods like those in UIGameManager, not at the tracker, so they probably need no change, but I will confirm that.

The test to pin down is that sound dispatch is unchanged. A tap handler in UIGameManager should play TapOnButton exactly once, attributed to the UIGameManager instance. The craft tap should play TapOnCraft. A handler that hits its early return should play nothing. It is also worth asserting that the language panel still produces two events per tap, with the correct sources and events. After that, a clean build plus a search confirming the old name no longer appears anywhere is the real check for the rename.